The small static helpers at the end of MeshBuilder take parameters named a, e, j, k and l. Nobody can tell from these names what each argument means. For example, SetUvwPoint(a, e, j, k, l) gives no hint that it takes an index and three texture coordinates, and ResizeFaceList(a, e, j) does not say which integer is the count. This makes call sites hard to review and mistakes easy to make. The wanted outcome is descriptive parameter names on these helpers, with no change in what they do.

Each helper in this part of MeshBuilder is marked NoInlining and takes an object, casts it, and forwards to one call. ReadX, ReadY and ReadZ read a coordinate from an XYZ. ResizePointList calls SetSize on a C3DPointList. CreateUvwChannel calls CreateUVWChannel on a C3DGeomObject. SetUvwPoint calls SetElementAt on a CUVWPointList. ResizeFaceList calls the two-argument SetSize on a C3DFaceList. GetUvwFaceList calls GetUVWFaceList on a CUVWChannel. The behaviour is fine. The trouble is that the parameter names are single letters, and the same letter means different things in different methods: e is a size in one place, a channel id in another, and an index in a third.

I will rename the parameters after their role and leave each method body's logic as it is. The XYZ readers get position. The list, channel and geometry targets get pointList, faceList, channel and geomObject. The integers get size, channelId, index, faceCount and polySize. The three floats get u, v and w, matching the UVW in the names of the methods they call. The names faceCount and polySize are my reading of what C3DFaceList.SetSize(int, int) expects; I should confirm that order before I commit to them. I am keeping the object-typed signatures and the NoInlining attributes. Changing either would be a behavioural change, and that is outside a naming cleanup.

Callers pass these arguments by position, probably, so a rename breaks nothing. I still want to search for any named-argument call sites that use the old names, because those would stop compiling. The same cleanup is happening in other files, so this fits that pattern. There is no new behaviour to test. An existing build plus any mesh-export test is enough to confirm that UVW channels, point lists and face lists are still filled the same way.